The end-of-wave reward screen no longer builds against the shared audio API. Its sound calls pass pitch and delay under old argument names, so that script, and with it the whole project, stops compiling. It also imports namespaces it never uses. The screen should play exactly what it plays today: the swoosh on open, the staggered pop and toggle cues while the reward, captured-pieces and bonus lines fade in, and the button, sell and delayed swoosh sounds on collect. Audio behaviour must not change, and the file should build cleanly under the current API.

Every sound in this reward script goes through `AudioManager.Play` with an `AudioEvents` value and named optional arguments, always `aPitch` and sometimes `aDelay`. When the panel opens, it plays a Swoosh with a random pitch between 0.8 and 1.1. It then schedules Pop and UI_Toggle pairs with pitch 0.8, 0.9 and 1.0 and delays of 1, 1.15, 1.25, 1.4, 1.5 and 1.65 seconds, timed to match the DOTween fades on the reward texts. When the button is clicked, it plays BigButton and Sell with random pitch, then another Swoosh delayed by 0.6 seconds.

The audio manager's optional parameters now seem to use one vocabulary: `pitch`, `delay` and `customVolume`. That explains why the other callers I'm touching also move off `randomPitch`, `volume` and `volumeLerp`, and why `maxVariation` goes away entirely. C# binds named arguments by exact name, so `aPitch:` and `aDelay:` fail to compile. Nothing happens at runtime. I'll still check the current `Play` signature to confirm `pitch` and `delay` are the names and that both remain optional floats with the same meaning.

I could add compatibility overloads to `AudioManager` that accept the old names, which would leave this file untouched. But the manager has several optional parameters, and overloads that differ only in parameter names cannot even be declared, because C# does not treat parameter names as part of a method's signature. They would also keep alive the naming drift the API cleanup is meant to remove. Renaming the arguments at each call site is mechanical and leaves a single way to call the method. Because every optional argument here is passed by name and none by position, parameter order in the new signature doesn't matter for this file. It does matter for the other callers that pass pitch positionally after the boolean, so I'll check those against the signature too.

The values must stay exactly as they are. The pitch ranges, the fixed pitches and every delay keep their current numbers, so the audio stays in sync with the `SetDelay` timings on the fades and with the `CO_CountToWithDelay` coroutines, which also start at 1.15 and 1.4 seconds. One call, the final Swoosh after `SpawnMoney`, has no space after a comma. That's cosmetic and I'll leave it.

The file also has `using Sytavio.AbstractInput;` and `using Sytavio.Save;`. Nothing in the code I'm changing uses types from them. Other files in this sweep are dropping similar stale imports such as `Sytavio.UI.Widgets` and `Sytavio.PieceHandling`, which suggests some of those namespaces are being reorganised. Before removing the two imports I'll build to make sure nothing else in the script, such as the input handling around `m_CanClick`, still needs them. If something does, the import stays.

To verify, the whole project should compile with no errors about named arguments anywhere that calls `AudioManager.Play`. A manual check of the win screen should hear the opening swoosh, then the three rising pop and toggle pairs, landing on the same beats as the text fades. The collect button should play its two immediate sounds and then the swoosh about 0.6 seconds later. If there is a test harness for the audio facade, a test should confirm that `pitch` and `delay` passed by name reach the playback request unchanged.